The summon screen test for an event summon that has ended since the list was loaded checks the ended dialog and the return to the list. It never checks that the summon's row shows its end date. A row with a blank or badly formatted end time would pass unnoticed. The test should also confirm that the still-open row shows its end date in the expected "終了日時" format.

The test `ASummonEndedSinceTheListWasLoadedShowsItsEndedDialogThenTheList` sets the event gasha's `ed_date` to a day ahead in the client's copy. It then taps the first `GashaButton` under the jewel button of the "Event summon" row, runs until the event confirm mode, and starts the summon, which the server refuses as closed. The row's `timeLabel` is never looked at. I want to pin down that a row with a future end date renders that date. This is the same state the test already builds, so asserting it here costs nothing.

I will keep the looked-up `GashaListItem` in a local so the label check and the tap share one row. The check is a regex of the "終了日時" prefix plus a year/month/day hour:minute stamp, not an exact string. The end date comes from `DateTime.Now` plus one day, so an exact value would be brittle. The anchors make sure nothing extra is printed around the stamp. I will also update the comment above the test to say that the end date is shown. Everything else in the test stays as it is.